Under Mono, settings dialogs built on the common dialog base class close as soon as OK is pressed, even when a validation check fails and an error message is shown. The user therefore loses the input they meant to fix. This happens in the preferences dialog, the browser address editor, file handling, the new project dialog and backup restore. What is wanted is for a refused OK to keep the dialog open on every platform, so the user can correct the entry. Passing checks should still close the dialog with OK as the result.

Today the base dialog's m_btnOk has DialogResult.OK set at construction, so the button itself sets the form's DialogResult. btnOk_Click then calls the derived OK_Clicked, and a failing check resets DialogResult to None to keep the dialog open. On .NET that reset arrives before the modal loop looks at the result. On Mono a modal form closes as soon as DialogResult is set, so it is already gone before the handler can undo it. The fix has to avoid setting the result until the checks have run.

I'll drop the button's DialogResult and let btnOk_Click decide. It clears a private m_okRefused flag, calls OK_Clicked, and sets DialogResult = OK only if the flag is still clear. Derived dialogs get a protected RefuseOK() in place of assigning None. Reading DialogResult back after OK_Clicked instead of using a flag would need a first write to signal refusal, and on Mono that write is the very thing that closes the form. The flag is reset on each click, so one refusal doesn't stick to the next attempt.

Every derived OK_Clicked that assigns DialogResult.None has to switch to RefuseOK. That covers preferences, the browser address editor, file handling, new project and backup restore, and other dialogs probably need a search too. The preferences OnKeyPress path called OK_Clicked and then closed unless the result was None, so it should route Enter through the button instead. A test should open preferences modally, as the program does, enter a rejected news URL and press OK. It should then check that one message box appeared, the dialog stayed open and the value is unchanged. After a valid change OK should close the dialog. The timer helper should answer only the topmost modal form.